The public RCP import at /api/Public/rcp does not reliably follow the intended rules for an employee's working day. A record with hours should create the day's work time. A later record should replace that day only when it carries a modification date. A record whose From and To are both empty should clear the day. Today these outcomes can go wrong, which leaves ERP-driven work times inconsistent.

The import takes a list of employees, each with WorkingHours entries that carry a Date, From, To and LastModified. It turns them into WorkTimes rows for the company. I suspect the trouble is in the mapping layer rather than the import logic. NegateBool exists only for the e-mail "...Disabled" flags, and its own doc comment warns that reusing it elsewhere would flip a property's stored meaning. As a plain private bool-to-bool method, the mapper probably picks it up as the default conversion for every bool-to-bool mapping. That would silently invert flags the import relies on. I want to mark it with UserMapping(Default = false) so it applies only where it is named explicitly. The Disabled-flag attributes should keep working, but I still need to check that each of them really refers to it by name. I would rather do that than rename or restructure the method, because the explicit opt-out states the intent at the definition.

A test should drive the whole endpoint against one date, 2026-08-03, for employee 1001 (Kowalski) and read back the StartDate time of day after each step. The steps are as follows. A first dated record at 08:00 fills the day. A record at 09:00 with a null LastModified must leave 08:00 in place. A record built with the Day helper at 10:00, which probably carries a modification date, replaces it. A record with null From and To and no LastModified empties the day.